The relive/revive popup script is hard to read because of placeholder names and typos. The countdown image is called `ima`, the method that ends the run is misspelled `QiutGame`, and the gap between the best score and the current score is stored in `dddd`. Other gameplay scripts have the same kind of names. I want these names to say what they hold or do, so the countdown and quit logic are easier to follow. Behaviour must stay exactly the same.

In `CancelRelive`, the coroutine finds the progress bar image under `noticeBorder/rebornBar/countdownBarBg` and the seconds text, then reads `RELIVE_TIME` from the GameRule config. Each second it sets `fillAmount` to the remaining time divided by the total, updates the text, and decrements the counter. When the loop ends it calls `QiutGame`, tears down the view and clears `isStartGame`. Elsewhere in the file, when the current score is below the best, the difference goes into `dddd` and is written into the "还差 … 分创造新纪录" message. None of this is wrong. The trouble is only that `ima`, `dddd` and the misspelled `QiutGame` hide what the code means.

I'll rename `ima` to `progressBar`, `dddd` to `scoreGap`, and `QiutGame` to `QuitGame`. `QuitGame` is private by default, so the only caller to fix should be the one in `CancelRelive`. Still, I need to check that no string-based call uses the old name, such as `Invoke`, `SendMessage` or a UI event hookup. The transform paths, the config lookup, the message text and the order of the quit steps all stay as they are. I'm not touching the `FindChild` calls or the misspelled `GetDicitonaryData` in this pass. They belong to other APIs, and changing them goes beyond a local cleanup.

The sibling scripts get the same kind of cleanup. That includes the `ADD_DOB` and `CANCEL_DOB` enum values, which need every reference updated, and the coroutine started by the string "titi", whose string has to change to match the renamed method exactly. To check the result, the project has to compile, and a manual run has to show that the relive countdown still fills, counts down and quits, with the score-gap text unchanged.